The SaveToFile methods on the Dradelor submission and acknowledgement classes take an encoding argument, but the file is always written as UTF-8. Callers who ask for another encoding, for example for a partner that expects it, get a file whose bytes don't match what they requested. The file should be written in the encoding the caller passes.

Right now each SaveToFile overload calls Serialize(encoding) to build the XML string and then opens a StreamWriter with System.Text.Encoding.UTF8 hard-coded. The serializer probably puts the requested encoding into the XML declaration, but the bytes on disk are always UTF-8. So any caller passing something other than UTF-8 gets a file that contradicts its own declaration. The fix is to pass the same encoding parameter to the StreamWriter constructor. That keeps the method signatures unchanged and lines the written bytes up with the declaration. Hard-coding UTF-8 on the serializer side as well would be the other option, but it would make the parameter meaningless.

The same copy-pasted pattern sits in many generated-style classes across the Dradelor44 and DradelorMICustom namespaces, both Submissions and Acknowledgements. Every copy needs the same edit, and I should search for any others. Overloads that default to UTF-8 keep the same behaviour. One edge case is a null encoding, which the StreamWriter constructor will probably reject, so that should be looked at. A test should save with a non-UTF-8 encoding, read the raw bytes back, and check that they decode under that encoding and match the declared one.